Two dragged pieces stop responding after the first drag. On the make screen the stirring tool and the dress-up widgets only ever follow the first finger that dragged them. Once that finger lifts, a new touch cannot move them again. They should go back to accepting any touch when the claiming drag ends, while still ignoring a second finger during an active drag.

Separately, a hint shown in the same frame the tip panel is created disappears immediately. It should stay visible.

Tests should cover both cases.

MakeStir and DressWidget both keep an mTouchID that starts at int.MinValue. The first drag start claims it with UICamera.currentTouchID. Drag movement probably only applies when the current touch matches that ID. Nothing ever resets the field. After the first finger's drag ends, every later touch has a different ID and is ignored, so the stirring tool and dress widgets become immovable.

The fix I want is an OnDragEnd handler on both components. It puts mTouchID back to int.MinValue, but only when the ending touch is the one that owns the drag. I could clear the field unconditionally, but then a second finger that never claimed the drag could release the first finger's claim by ending its own drag. That would break the one-owner rule the existing test checks, where touch 2 moving during touch 1's drag is not expected to take over. I also need to update the doc comments on mTouchID so they say the claim lasts only until the drag ends.

MakeTip has a timing issue. Its Start unconditionally deactivates inspaireGO. If ShowInspaireWithIID runs in the frame the tip is created, before Start, the hint is hidden right after being shown. The existing test hid this with a Frames(1) wait. I'll guard the deactivation with isinspaireing so a hint already in progress survives Start. Moving the hiding into Awake is another option, but the guard is the smallest change to the existing setup order.

For tests, I'll write a shared helper that ends touch 1's drag, then starts and drags with touch 2 by (10, 5). For DressWidget, after the existing multi-touch checks, the widget should move from (20, 10) to (40, 20). For the stir test, after the batter finishes, the tool's local position should shift by exactly (10, 5). The fixture's stir tool probably needs a UISprite for that drag path to run, so I'll add one. In the tip test I'll drop the one-frame wait so the hint is shown before Start. I'll then assert inspaireGO is still active before checking the positions.